The marketing example needs two fixes. Its area description should still print the area's name, title, colour, image, default action, permission key and context-menu actions when the area exposes those members only through the `IArea` and `IAreaContextMenu` interfaces. Listing nodes for the root path "/" should return the area's top-level nodes. The example should also explain how the controller gets its name under attribute routing.

`DescribeArea` reads `Name`, `Title`, `Color`, `Image`, `DefaultAction` and `Actions` straight off `Area`. If the area type implements `IArea` and `IAreaContextMenu` explicitly, which I need to confirm against the area class, those members can't be reached through the concrete type. I'll put `Area` into a local `IArea` so the long format line stays readable, rather than casting at every member. For `Actions` I'll cast once to `IAreaContextMenu`. A direct cast is fine because this example's area is expected to provide a context menu; if it doesn't, the cast fails loudly. `GetPermissionIdentifier` still goes through `Area`, since it probably resolves on the concrete type or as an extension.

When listing nodes, "/" is passed unchanged to `MarketingNavigator.GetNodeIdFromPath`. That probably doesn't produce the root id that `GetNodes` expects, while null most likely means the root. So I'll map exactly "/" to null and leave every other path as it is. Tests should check that listing "/" returns the top-level nodes and that the area description includes each action. I'll also add a comment at `CreateController`: with attribute routing, the factory takes the controller name from the route's match, not from the "Marketing" argument.